When two Logger instances write from separate threads, log entries can go missing, or the log stream can be opened twice. Concurrent logging needs to keep every entry. This matters because the logger runs under parallel requests, and lost lines make the log untrustworthy.

In Logger, `thisLock` is an instance field, but the FileStream and StreamWriter it is meant to guard are probably shared statics, since the constructor checks `FileStream == null` as if another instance may already have opened it. Each instance therefore locks its own object, and two loggers can call `WriteLine` on the same writer at the same moment. The null check in `WriteExeptionDetails` also runs outside the lock, and the comment there admits this, so two threads can both call `GetFileStream`. The constructor's check has the same race.

I'll make `thisLock` static readonly so every instance takes the same lock. I'll move the null check and the `GetFileStream` call inside it, and wrap the constructor's check and `Dispose` in the same lock. The test starts two threads, each with its own Logger, and each writes 2000 exit entries with a unique marker. It then disposes a fresh Logger to flush and close the stream, and asserts that exactly 4000 marker lines are in today's log.